When the max-error trackbar on the PCA scores plot is set to 100, the specimen with the largest error still disappears from the plot. At 100% every specimen should be shown. Only those whose scaled error is strictly above the chosen percentage should be hidden.

Right now each specimen's errPercent (NaN or infinite values are already forced to 0) is compared against trkMaxError.Value / 100.0 with a strict less-than. Only specimens that pass are added to the scores series. The scaled error appears to top out at 1.0 for the worst specimen, which is why the existing comment says that specimen gets dropped even at 100. If that is true, the strict comparison is the whole cause. A trackbar at its maximum reads to a user as "hide nothing," so the boundary case should count as included.

The smallest fix is to make the comparison inclusive, so a value of 100 keeps everything. I also need to rewrite the comment, which currently describes the off-by-one as intended. I'd rather not clamp or rescale errPercent, because that would change the marker-size logic that uses the same value.

The catch is that specimens sitting exactly on a lower threshold now stay visible too. That is consistent with "above it is left off."

A test should confirm three things. At 100 the point count equals the specimen count. At 0 only specimens with zero error remain, including those whose NaN or infinite error was set to 0. At other settings a specimen with error equal to the threshold is plotted.